When the run scene is loaded again partway through a run, the player should start straight in the run wearing the same outfit as before. At the moment the setup tests never check that a reload keeps the chosen look, such as Yoshiko's headphones. That check is needed.

The setup test already drives the run to its third checkpoint end. It asserts that RunEndCP3 is active, that the other checkpoint ends are not, and that GC.RP3 is "Yes". It stops there, so nothing checks what happens when "RunScene" is loaded a second time during the same run. The outfit state, such as GH.YoshikoHeadphone, probably has to be reapplied by whatever initialises the scene. If that code only runs on a fresh start, the reload would bring back a bare character.

I want to extend this existing test and not write a new one, because the run state it builds is exactly the precondition. I'll load the scene through SceneManager, which needs the using directive, and wait a second with Player.Wait. Then I'll assert that the headphone object is active again. The scene setup code may itself need fixing so the test passes.